Headed stud grades for Spanish projects are converted as US grades today, so they come out as MaterialHeadedStudGradeUSA instead of a European (EN) grade. Spain follows the EN standards, so these materials should be converted as EN headed stud grades.

The dispatcher switches on GALVENO.CountryCode. USA and SPAIN currently both go to _usaConverter, and a comment says SPAIN yields a MaterialHeadedStudGradeUSA. That is wrong for a country that uses Eurocode. The USA converter also carries a comment warning that its output can't tell USA from SPAIN sources, which follows from this routing. The fix is to send SPAIN to _enConverter, the same converter the EN-standard countries probably use. I'm not adding a Spain-specific converter or moving logic into the USA converter, since the EN converter already produces the right grade type.

Once Spain stops going through the USA converter, that warning there becomes stale and should be deleted. The routing comment in the dispatcher also needs to say EN. I still need to check that _enConverter handles additionalData the same way and accepts Spanish source grades.

A test should confirm that a SPAIN item now produces MaterialHeadedStudGradeEN and that USA still produces MaterialHeadedStudGradeUSA.